The war list on the country list page uses a row type whose name and properties (WRS, WM, WD, WS, WC) are cryptic abbreviations. That makes the population code, the selection handler and the cell bindings hard to read, and hard to change safely. The row model and its fields should have descriptive names, and the page should look and behave exactly as it does now.

Today the page builds one row object per war from manager.Wars_All(). Each row gets the match name with the challenge suffix, the date, the status text and the status colour, and the rows are bound to lstWars. The row class is nested in CountryListPage and uses two-letter property names. The cell template binds to those names with plain strings, "WM", "WD", "WS" and "WC". The selection handler casts e.SelectedItem to the row type and uses its name as the alert title. I want the type to be WarRow, with properties Name, Date, Status and StatusColor. Making the colour property more explicit marks it as the one that drives the status label's TextColor.

The risky part is the bindings. As the existing comment in the cell code says, the paths are strings, so a property rename that misses one leaves that label empty with no compile error or runtime exception. I rename the class, update the object initializer, the cast and the selection handler's use of the name, and change all four SetBinding paths in the same pass. The comment gets the new type name as well. The types stay the same, so the Color binding keeps working. A string-based rename search is the only backstop here. A check should confirm that name, date and coloured status all still appear in each row, and that tapping a row shows the alert titled with the war name.